The test scene setup builds the game manager, audio manager, test bot and menu from placeholders. Several of these objects still start with empty collections or unset references that the game expects to be filled. The audio layer lists are empty, the inventory has no scrolls, the bot is not in release mode, there is no version text object, and the menu has no game modes. Scenes built this way need enough real-looking data that startup and menu code can run without hitting empty lists or nulls.

Right now the scene setup creates the SAVEMANAGER, SPELLMANAGER, AUDIOMANAGER and CRYPTMASTER prefabs and gives TestBot its languages. It then registers the language and dictionary loadables. After that, nothing fills in what those components index into. AudioManager's allOrchestralMusic, allVOLayers and effectsLayers are lists of AudioSource that stay empty, and Inventory.allInventoryScroll has no entries. MenuManager gets a platform that lists "keyboard" and "joypad" as control types, but allGameModes gets no "keyboard" mode. The game manager's versionText is probably left unassigned, and the bot runs outside release mode.

I'll fill each of these directly in the scene setup. For every audio layer list I add AudioSource components on the audio object until it holds five. A while loop keeps any sources already there. I add scrolls for potions, ingredients, cards, quests and hints, each with an upper-cased display name. I set releaseMode on the bot, create a "versionText" Text object for the game manager, and add a keyboard mode to the menu. Five layers is a guess at how many the code indexes, so that still needs a check.

The placeholder filler has its own gap. It only recursed into a value when the value itself was serializable, so the elements inside a list were never filled. I'm changing it to step through IList values and fill each serializable element, and to skip strings and Unity objects. A test should check that each audio list has five sources and that there are five inventory scrolls. It should also check that a nested list element comes out populated.